Several local variables in WorldAuthoringService have names that mislead about what they hold. In the unreachable-location check, the set of encounter generator locations is named as if it held test locations. Elsewhere, a resource-object check is named like a currency check, and a spell name is named like a spell. There is also a redundant cast. Clean these up so the code reads truthfully, with no change in behaviour.

In the reachability validation, the set built from every encounter generator's LocationId and TargetLocationId is called intentionalTestLocationIds. The comment above it says these are simply locations that encounter generators use, as a source or a target. So I am renaming the set generatorLocationIds and updating its one use in the unreachable filter. The ingredient check also casts ingredient.ResourceDefinitionId to int? before passing it to ResourceAliasCollection.HasInvalidAlias. That cast probably does nothing, so I am dropping it, but I still need to confirm the property's type and the overloads so the same overload is chosen.

Other parts of the same partial class have the same kind of problem. isSimpleCurrency actually tests for a gold-valued resource whose category is not "Currency", so it becomes isResourceObject. The scroll lookup holds only a name, so it becomes spellName, which also stops the lambda parameter spell from shadowing it. None of this should change the results. Existing validation tests for unreachable locations near generators, invalid ingredients and scroll usage text should pass unchanged, and nothing new needs to be pinned down.